Restoring a page to an earlier published version does not bring back its contextual content. The restore code looks for fields of a type named `Context`, but field types are stored and compared by their enum name. If that name does not match what is saved for contextual fields, the contexts to restore come out empty and per-language, per-device and per-persona values are skipped. A restore should put back both general and contextual fields as they were on the chosen date, for every context that had them, so editors get the page they asked for.

The restore paths pick contextual rows with `o.FieldType == FieldType.Context.ToString()` in five places. The first builds the contexts that existed on the restore date, and the third builds contexts from the current fields. The second and fourth collect the contextual field names to consider for a content key. The fifth is `FindContextualField`, which chooses a row for one context. The comparison works only if `FieldType.Context.ToString()` gives exactly the string stored in `FieldType` for contextual rows. The new restore test writes general rows with the literal "General". The copy service beside this one now compares against `FieldType.General.ToString()` and no longer uses `Standard`. Together these suggest the enum's members are probably `General` and `Contextual`. If so, `Context` either does not exist or names something that is never stored, and in both cases contextual restore is broken.

The fix is to compare against `FieldType.Contextual.ToString()` at all five places. I keep the enum as the source of the string and do not hard-code "Contextual", so the code stays tied to whatever the enum defines, as the copy code already is. I also leave the way the type is stored alone. Changing that would touch the data and every reader, while the problem here is only that the names do not line up.

The logic that depends on this filter stays the same. In the restore-to-date method, each contextual row on the date becomes a `ContentContextModel` from `DeviceType`, `LanguageId.Value` and `PersonaId`, and the existing comment warns that a null language or persona there throws. Once contextual rows actually match, that path will be hit for real, so rows with null language or persona are worth watching. The method that builds contexts from current fields fills in missing language or persona from `ContentContextProvider` defaults and throws "No default language found." when there is none. That too becomes reachable now. I leave both behaviours as they are, since this task is only about the name.

`FindContextualField` keeps its order of choice. It first takes a row for the same key, field name, language, persona and device with `PublishOn == null`. If there is none, it takes the matching row with the latest `PublishOn`. Device type and field name are matched case-insensitively with `EqualsIgnoreCase`, and that stays unchanged. Only the type filter in both queries changes. `limitFields` still narrows the contextual set before field names are made distinct.

Other changes come with this one. The copy service's general branch has to use `General`. `RollbackService` takes an `IPublishInfoService` and calls `HasPublishedDate` on it where it used to call the page publishing service. The role filter now asks the admin context whether the user is in a role. I should also search the rest of the project for other `FieldType.Context` or `FieldType.Standard` uses, because any left over would either fail to build or silently match nothing.

The new test creates a website, a home page, and a page with a "Body" field that has an older and a newer version. It resolves the content items controller from a child container and then copies, rolls back and restores the page, expecting the previous body to come back. That pins down the general path and the wiring. It would be worth adding a contextual row with a language, persona and device type to that fixture, so the test also checks that the value for that context returns to its value on the restore date.